The live TV guide forgets which channel I was looking at. Every time it opens or pages, the detail panel and preview go back to a default row rather than the channel whose guide I opened last. The page is also only partly live. Once a minute the now-marker slides across, but programme blocks never pick up newer guide data or updated past/on-air styling until I navigate away and back. Clicking an empty slot with no programme should still open that channel. I want the guide to reopen on my last channel and to stay current while it is on screen.

Right now the guide page is built inside one large method, and all of its state lives in closures. The local SelectRow function fills the LiveGuideDetail panel and fires a preview without awaiting it when StreamId is positive. The item template lambda captures windowStart, windowEnd, nowFraction and two callbacks. The Earlier, Now and Later buttons call navigate directly. The first preview row is the first channel that LiveGuideModel.IsPreviewRow accepts, falling back to channels[0]. A DispatcherTimer walks the visual tree every minute and finds the marker Border by comparing its Width to LiveGuideModel.MarkerWidth. It then updates the captured nowFraction and recomputes the marker's margin, and changes nothing else.

That is where the problems come from. Only the marker moves, so the past/on-air classes on the blocks and the programme list itself stay as they were at build time. Finding the marker by width is fragile, as the existing comment admits: no other border in a row's first cell may share that width. Nothing listens for changes to the guide data. The default row ignores the channel the user actually picked. The open callback also takes a non-nullable EpgEntry, which does not fit a click on an empty block where entry is null.

I'm pulling this state into a small per-page scope object. It holds the window (can), open, detail, windowStart, windowEnd, nowFraction, navigate and the minute timer. The row template becomes a method group on it (Channel), and so do the paging handlers, the row chooser and the timer and attach/detach handlers. I could keep patching the closures and teach the tick handler to restyle blocks too. But that means more tree-walking and more reliance on identifying controls by size. Rebuilding the page in place is simpler. A null offset to navigate already means "rebuild at the current position without moving in time", so the tick handler can lean on that instead of changing margins by hand. The same Refresh path can also serve the window's GuideChanged event.

For the starting row, IsChosen compares each channel's Key with _liveGuideChosen on the window, with channels[0] as the fallback. A stale or missing key then just lands on the first channel, and the list is non-empty in that branch, so nothing throws. I still read a fresh clock at selection time so the on-air match uses the current moment. The open signature becomes Func<CatalogEntity, EpgEntry?, Task> so empty slots pass null cleanly. The scope's Open has to cover what SelectRow did: filling the detail panel and previewing only positive stream ids. I need to check that it still does both. I also need to confirm that Later in the scope uses the offset I expect, and that it agrees with the bounds GuideShiftRange sets for disabling the paging buttons.

Lifetime needs care. OnAttached subscribes to GuideChanged and starts the minute timer. OnDetached unsubscribes and stops it. Otherwise a detached guide would keep rebuilding itself or leak through the event. Because a rebuild replaces the timeline, each new page attaches its own scope, and the old one has to let go when it detaches. The BriroRa.Avalonia and BriroRa.Catalog usings probably become unused once IsPreviewRow is gone, but I'll confirm that nothing else in the file needs them. The companion schedule tab code is moving to the same scope-object style at the same time, so the two should stay consistent.

Tests should cover several cases. Reopening the guide selects the channel whose key matches the remembered choice. With no match it selects the first channel. Clicking an empty block calls open with a null entry. Raising GuideChanged while attached rebuilds the page. After detach, neither GuideChanged nor the timer triggers a rebuild, and the timer reports that it is stopped.